In the image property dialog, the trimming preview and the finished-image preview are drawn at fixed sizes. They do not follow the real size of their picture boxes, which can differ with scaling or platform. On an image that has not been trimmed yet, the selection covers the whole picture. Dragging on the picture then only moves that selection, so there is nowhere to start a new trim range. The trimming caption also says a click clears the trim, which users should not rely on. Both previews should fit their boxes, and dragging on an untrimmed image should start a new range.

Right now pictureBase_Paint fits the base image into a fixed box of 184 with an offset of 8. pictureView_Paint fits the result into a fixed 176 with an offset of 2. Both numbers assume a particular control size. When the picture boxes come out a different size, the image is cut off or leaves uneven margins, and BaseRect is computed from the same fixed number. I will derive the box from ClientSize.Width instead: width minus 16 for the base, to keep 8 on each side, and width minus 26 for the view, leaving room for the drop shadow Draw paints. The FitRect summary comment gets a small rewording to match.

The trimming problem comes from pictureBase_MouseDown. A new range starts only when Utils.CheckHandle returns -1, meaning the press is outside every handle. When nothing is trimmed, GetTrim returns the whole BaseRect. Every press on the image then lands inside the selection and probably gets grip 4, the move grip, so the user can never begin a fresh drag on the picture. I will also start a new range when the grip is 4 and Trim equals BaseRect. Moving a full-size selection does nothing useful anyway. Corner handles and moving a real trim stay as they are, and the BaseRect.Contains check still applies.

The caption promises that a click clears the trim, so I will shorten it to mention only the drag. Once a trim exists, a drag that starts outside it still starts a new range.

A test should check three things. Pressing inside an untrimmed image moves Grip to 8 with a new, empty Trim at that point. Pressing inside an existing smaller trim still keeps the move grip. The preview rectangles follow the picture boxes' client width.